The bootstrap confidence-interval printing for each group passes bare integers (5, 21, 19, 22, 20, 23) to say which matrix type each block refers to. Nobody reading the code can tell which matrix a number means, and the comments beside the calls don't obviously match the matrices involved. The same literals are also repeated in the related bootstrap computation routine, so the two can drift apart. These calls should name the matrix types they mean, in both places, while the numbers passed, the output and the results stay exactly the same.

Right now the per-group section prints bootstrap bounds through a series of PrintBootstrapBounds calls. Each call takes a matrix-type code as a plain integer: 6, then 5, 21, 19, 22, 20 and 23. The call also takes an offset of ttboots plus that same number, and the me/mf pair with le_L/lf_L for every call after the first. The comments above each call read "cov, var, & resid covariances", "MI Value", "D", "ppp", "EAPE" and "skewness". Those labels don't clearly describe the MDES direct, indirect and total-effect matrices that these codes probably refer to, so the comments alone can't be trusted to explain the numbers.

The need is readability and consistency rather than a behaviour fix. The companion routine that calls aks passes the same six literals in the same order with the same ttboots offsets. Both places should state their intent with EMatrixType members instead of magic numbers. I plan to use MDESkroneckerMtotalW1, MDESkroneckerStandardizedMtotalW1, MDESDirectW1, MDESStandardizedDirectW1, MDESIndirectW1 and MDESStandardizedIndirectW1, cast to int, since both methods take an int parameter.

I'll keep the change narrow. I won't switch the parameter type of PrintBootstrapBounds or aks to the enum, because that would ripple into every caller and into whatever indexes arrays with the code. I'll also leave the ttboots + N offsets as literals for now. Tying them to the enum is tempting, but the offset's meaning belongs to the bootstrap storage layout, and I'd rather not mix that into a naming change. The call with 6 stays a literal too, because I haven't settled which enum member it corresponds to.

The key risk is a wrong mapping. Each enum member has to evaluate to exactly the integer it replaces: kronecker total 5, standardized kronecker total 21, direct 19, standardized direct 22, indirect 20, standardized indirect 23. I still need to check the EMatrixType definition to confirm those values, and to confirm that no member is implicitly numbered in a way that shifts them. The paired literal offset makes a mismatch easy to miss, so each call should be checked against its offset. The stale-looking comments should also be reviewed and possibly rewritten, though changing them is optional.

The aks routine needs the identical substitution so the computation and printing sides stay aligned. For testing, the cheapest guard is a unit check asserting the integer value of each of the six enum members. A stronger one is a regression run on a fixed bootstrap example, comparing the printed bound sections for a group before and after, byte for byte.